Several cases of the `Msg` union in `Program` are still loose records. They have public, settable fields, no constructor, and no tag. Anyone can create one empty and change it later, and dispatch code that switches on `Tag` cannot tell them apart from the other cases. The file also imports `Da.Arrows.Core` and `Da.Arrows.View` as if they were namespaces, which probably no longer resolves. These cases should behave like the rest of the union: immutable once built, created with every value they carry, each with its correct tag, and the file should build again.

Right now, eleven nested classes derive from `Msg` but are plain data holders: `ReanalysisCompletedAfterTargetChanged` and its two siblings, `SelectNetworkNode`, `SetAnnotationPages`, `GoToNetworkActivity`, `GoToGanttActivity`, `ChangeRevisionSortKey`, `ChangeRevisionSortKeyDirection`, `ErrorOccurred` and `CompoundMsg`. Each exposes public mutable fields such as `Item1`, `Item2`, `Item`, `keyNumber` or `focusBehvaior`, and none calls a `Msg` base constructor. Other cases, like `SetProjectRemDurChartSeriesMode`, take their payload in an internal constructor, store it in internal readonly fields, and pass a tag number to `base(...)`. Their `IsX` properties then test that `Tag` against the number. The cases in this file don't fit that pattern, so any `IsX` check or tag switch over them can't work.

I'll give each case the same shape as the others. The fields become internal readonly (`item`, `item1`, `item2`, `item3`), and an internal constructor takes every value and forwards the case's tag. The tags are 76, 77 and 78 for the three reanalysis cases, 79 for `SelectNetworkNode`, 80 for `SetAnnotationPages`, 83 and 84 for the two go-to cases, 85 and 86 for the revision-sort cases, 91 for `ErrorOccurred` and 92 for `CompoundMsg`. The gaps at 81–82 and 87–90 probably belong to cases defined in other partial files. I need to check that no two cases share a number anywhere in the union. Named fields keep their names but gain a leading underscore, becoming `_keyNumber` and `_focusBehvaior`. I'll keep the misspelling in `_focusBehvaior` so I don't change two things at once.

I could keep public fields and just add constructors, but then the values could still be changed after dispatch. A message that changes after it is sent is exactly what an Elm-style update loop must not allow. Making the fields internal also pushes construction through `Msg.NewX` factories like the ones another partial file defines for tags 21 to 50. Those factories need to exist for these cases too; I need to confirm they are defined elsewhere or add them.

The imports also need fixing. `Da.Arrows.Core` and `Da.Arrows.View` are now used with `using static` in another file as well. That suggests they are static classes (F# modules) rather than namespaces, so a plain `using` probably doesn't compile. The types these cases need, such as `ArrowsAnalysisResults`, `NodeClickType` and `ActivityFocusBehavior`, probably come through those static imports. I'll switch both to `using static`.

Every caller that sets these fields with an object initializer or reads `Item1`, `Item`, `keyNumber` or `focusBehvaior` will break. Each one has to move to the factory or constructor, and readers have to use the lowercase internal fields. Since the fields are internal, any reader outside the assembly would lose access entirely, so I should search for those first. `CompoundMsg` holds an `IEnumerable<Msg>`. The field is readonly, but the sequence itself could be lazy or change underneath. Callers should pass a materialized collection, and I'll leave that behaviour as it is. `GoToNetworkActivity` and `GoToGanttActivity` take `FSharpValueOption<int>`, so the no-value case must survive construction unchanged.

Tests should build each case with sample values and check three things: `Tag` equals the assigned number, the matching `IsX` property returns true while a neighbouring case's returns false, and each stored field returns exactly what was passed in. That includes both the `ValueNone` and `ValueSome` forms for the go-to cases, and a `CompoundMsg` whose inner messages come back in order.